Issue 24.3: in the logging setting editor, a user types device names into rows of the logging data grid but gives no device start or data type, then presses Next. The program refuses and shows its messages. Cancel, confirmed by pressing Enter, must still close the editor, go back to the logging summary, and keep the new setting out of the setting data. This needs a regression test. The test harness's message-box handling must also behave like a real user pressing Enter.

The test harness answers every message box that opens. When no answer is queued, it asks for DialogResult.OK. It clicks the button with that result, or the last button if none has it. A real user confirming the Cancel prompt presses Enter, and Enter presses whichever button has the focus. That may not be OK, so the harness can hide the exact path this issue is about. I am changing the default to DialogResult.None. In that case the harness presses f.ActiveControl, cast to Button. For that to match a real message box, the program's own message dialog must give the first button the focus. I am setting TabIndex = i on each button it creates. I also need to check that the first result passed to that dialog is the one Enter is meant to confirm. Other tests that relied on the old OK default need a look, because each now gets the focused button.

The new test opens a logging setting with btnAddItem and steps with btnNext until the LoggingData page shows. It then types "D100" and "D200" into column 1 of rows 2 and 3 of grdLoggingData. Next has to leave the editor on LoggingData, and a message containing "[002:" has to be recorded. After btnCancel, the LoggingSummaryControl page has to show, and LoggingSettingDataArray[0] has to stay null. So the refused rows must not block Cancel, and they must not be saved.